The fallback renderer type is named GenericRenderer. That name no longer fits what the class is for, and it reads as though it were one more generic member of the renderer family. Its role is different. It is the catch-all singleton that ThemeRendererRegistry returns for unknown controls, and it owns the static helpers that the layer calls directly. The type should carry its new name, DirectPaintScheduler, everywhere: ThemeRenderLayer, the registry, docs and tests. Callers must reference it by that name, and behavior must not change.

In ThemeRenderLayer the class is used in two places. The background-clearing path calls GenericRenderer.IsUserPaintContainer to choose between ControlBack and WindowBack. ApplyControl runs GenericRenderer.ApplyGeneric inside its own try before registry dispatch and the CustomControlHook. The XML summaries on the class and on ApplyControl also name it. ThemeRendererRegistry.Get returns GenericRenderer.Instance for a null control or an unregistered kind. The class itself is sealed, has a private constructor and a static Instance. Its Kind is ControlKind.Unknown, CanHandle returns true for every control, and per the summary its Apply does nothing.

This is a pure rename, so I am changing identifiers and comments only. I am not adding a type alias or an obsolete forwarding class. Keeping the old name alive would leave two spellings for one singleton, and identity checks such as Assert.Same depend on there being exactly one instance. The try/catch around ApplyGeneric, the background rules and the registry fallback logic all stay the same. The comment in the clearing path that names the class I will reword to say "the scheduler". The registry test that asserts a LinkLabel resolves to the fallback instance needs to point at DirectPaintScheduler.Instance, which also checks that the fallback still works under the new name. After that I will search the rest of the project for any other reference to the old name and fix it.